Additional details on vertical framing elements are currently dropped at the configured origin points and simply hosted by the stud or plate. The stud side and plate side chosen in the detail configuration are ignored, so a screw meant for a joist's right face or a plate's top face ends up on the member's centre line. Details should sit on the face of the chosen side: left or right, exterior or interior for studs; top or bottom, exterior or interior for plates. They should still be recorded among the frame's additional details, so that frame bookkeeping stays correct.

Today AdditionalDetailsCreatorSimple walks the given members, finds each one's frame, and for every origin point on the member's location curve calls NewFamilyInstance with the point, the symbol, the member as host and StructuralType.NonStructural. It then adds the UniqueId to the frame's AdditionalElementsManager.AdditionalDetails and persists the frame. DefaultStudSide and DefaultPlateSide on the config never come into it, so every detail lands on the axis of the member no matter which side the user picked.

My fix is to place each detail as a face-based instance. I turn the chosen side into a direction in the frame's own vectors: LeftToRight, BottomToTop or Normal, negated where needed. Plates are told apart from studs by checking whether FindAnySegmentByBeamUid returns a ProfileSegment. I then pick the member face with that normal and project each origin point onto the face's plane along its normal. The reference direction is the member's curve, from its start point to its end point. I could try to offset the point by half the section width, but I prefer the face-based overload. It ties the detail to a real face reference, so the detail follows the member. It also works for any section without my knowing its size. The steel tools' FromLeft and FromRight have to map to the same faces as FromFrameLeft and FromFrameRight. If no face matches the direction, I skip that member rather than place the detail wrongly.

The test doubles need solids for face lookup to work. The test helper already builds a rectangular extrusion inline when a member is created with a width and height. I will pull that into a public static CopingModel.AddSection, so that a test can give section geometry to beams the frame command created. The helper should use the line's own start point.

The new test runs cFrameWall on the floor. It takes the first vertical segment's beam as the joist and the bottom-left profile segment's beam as the plate, and gives both a 0.15 by 0.8 section. It uses FromFrameRight and Top and creates details for both. The floor frame runs left to right along X and bottom to top along Y. So the test should pin down several things. There should be one detail per member, in joist-then-plate order, hosted by that member. The host faces' normals should be BasisX and BasisY. The joist's detail should sit at the curve start moved 0.075 along X, which is half the width. The plate's detail should have Y equal to 0.15.

Last, the test checks that the frame, when read back from the floor, lists exactly these details' UniqueIds as its additional details. That proves the switch to face-based placement did not break persistence. The projection and start-point checks probably rely on the default OriginPoints giving one point at the curve start, and I still need to confirm that.